When the material cycler saves a screenshot for a shader whose name has a slash in it, such as "Toon/Lit", the slash ends up in the filename. The file then goes into a subdirectory that may not exist, or it lands in the wrong place. Screenshot names should stay flat, valid single filenames for these shaders too.

Right now MaterialCycler builds the screenshot name as "mat " plus cm.shader.name plus ".png" and hands it straight to Application.CaptureScreenshot, with a path under dataPath + "/../". Unity shader names are commonly hierarchical with slashes, so "Toon/Lit" turns into "mat Toon/Lit.png". That reads as a nested path rather than a filename. The fix is to replace '/' with '_' in the shader name before concatenating. That keeps the name readable and maps each shader to its own file. I'm not trimming to the last segment, because that could make different shaders collide. The Debug.Log line prints the same postfix string, so the logged name will match the saved file. Other characters that filesystems reject, like backslash, aren't handled. Slashes are probably the realistic case.

The existing cycler test uses a shader named plain "Toon", so it never hits this case. I'll rename its shader to "Toon/Lit" and expect "mat Toon_Lit.png" from the frame that saves the screenshot. That pins down the replacement, and the material and shader assertions stay as they are.